On machines whose culture uses a comma decimal separator, the editor windows show numbers like 1.5 with a point but read typed text back in the current culture, so values get misread or rejected. Displayed and parsed numbers should follow the same culture.

Today the bound text boxes in the editor windows format numbers using the element's Language, and that is en-US unless someone sets it. The code-behind, such as the SceneNode window's apply logic, parses the text with double.Parse in the current culture. Under a German culture, a translation of 1.5 shows as "1.5" and then probably fails to parse, or comes back as something other than what was shown. I can set Language on each window, or add an invariant converter to every binding. A single override of FrameworkElement.LanguageProperty metadata in Application_Startup, made before any window is shown, covers every element at once. It uses the XmlLanguage for CultureInfo.CurrentCulture.IetfLanguageTag.

Typing text by hand that is not valid in the current culture still has to be caught. The AreNumbers check in the node dialogs deals with that. The scene file format is a separate matter. Key frame times must be written with a decimal point whatever the culture, and the KeyFrame test should now expect "2.75", not "2,75". A test should pin down that a value formatted by a binding under a comma culture parses back to the same double.